Several local variable names mislead readers. In EffectManager.Setup the loaded effect pool prefab is called an "explosion" pool, though every effect type goes through it. Similar mismatched names appear in EffectPool, SoundManager and EnemyIndicatorIconPool. Rename them to match what they hold, with no change in behaviour.

In EffectManager.Setup I load "System/EffectPool" once into a local named originalExplosionPool, then instantiate it once per type from 0 to EffectType.EffectTypes - 1. The pool is generic, so the "explosion" name is left over from a time when explosions were probably the only effect. Renaming it to originalEffectPool makes the loop easier to read. The only references are the declaration and the Instantiate call in the loop, so this is a purely local rename. The load path, the cast and the parenting stay the same.

I am fixing the same kind of naming mistake in related files. EffectPool uses originalExplosion for whatever effectName loads, and I'll correct its comment too. SoundManager uses obj for its list of tagged managers. EnemyIndicatorIconPool uses newState for an icon. No logic changes, so there is no new test to write. It is enough that the project still compiles and that effects, sound and indicators behave as they did before.